The dynamic and static query builders use the unclear term "zenletra" for the right-hand side of a condition. It appears in interface names, in locals and in comments across the data layer, for example in `_getDataProviderForUserCompiledQuery`. Code that reads this way is hard to follow next to its `lhs` counterparts. The right-hand side should be called "rhs" everywhere, with query behaviour unchanged.

In `_getDataProviderForUserCompiledQuery` the two conditions are named `zenletraUserID` and `zenletraUserInUserGroup`. The first matches `USERNUM` against a value placeholder. The second checks that `RPTPROVIDERNUM` is in the user/user-group subquery. Both go inside parentheses, joined by OR, and `restrictTo` is then ANDed on. The name "zenletra" is unclear. Elsewhere the same role sits beside `lhs` names, so "rhs" is the obvious reading. I am renaming these locals to `rhsUserID` and `rhsUserInUserGroup` and leaving the query structure alone. The parenthesis order and the Or/And connectors stay exactly as they are.

This is one part of a wider rename. The fluent interfaces `IDynamicZENLETRAJoin`, `IDynamicPostZENLETRAJoin`, `IDynamicZENLETRAJoinCond` and `StaticQuery.IPostZENLETRAJoin` become their RHS forms. Their implementers, region markers and call sites have to change at the same time or the build breaks. I should search the whole project for any leftover "zenletra" spelling in any case, including callers outside the core data layer. Behaviour should not change, so the existing query tests should still pass and generate identical SQL. A test that checks the SQL text this method produces would confirm it.